The reel-engine component's declared surface, and that of several sibling slot components, lists members that do not belong to it. These are the response snapshots, the game environment and the lifecycle hooks for initialize, start, stop and dispose. This clutters the public contract and makes consumers bind to internal state. The surface should expose only what callers use: the constructors, the reel engines, the icon models, event handling and the stop events.

Today DefaultMultiEngineReelEngineComponent declares public virtual CurrentResponse and StartGameResponse, both typed SpinResponseEx, and a public virtual GameEnvironment. It also declares protected virtual OnInitialize, OnStart, OnStop and OnDispose. The sibling components declare the same kinds of members with inconsistent types. One component types StartGameResponse as SpinResponseEx, another as StartGameResponseEx, and another as dynamic. That mismatch suggests these were never a deliberate per-component contract. They look like leaked injected state and lifecycle plumbing, which probably belongs to the shared component base or stays internal. I still need to confirm this against the base class.

I could mark each one as an override instead of dropping it. That would keep the names visible, but it means asserting base signatures in every file, and for the response properties it keeps exposing state callers shouldn't touch. Removing them is the smaller and more honest surface. What stays in this file is unchanged: CreateReelEngine, both constructors, GetIconModel, HandleEvent, ReelEngines, SetActivityDetector, and the ReelStopped and SlotsStopped events.

The same trimming applies elsewhere. It covers the progressive locker (GameId, PreviousResponse and SceneFactory too), the separated freespins popup (DisposeToken and MachinesUIFactory), the cash-slot fake reels, and the multi-engine icon enumerator, which also loses InitData. I need to search for any caller that reads CurrentResponse, GameEnvironment or StartGameResponse through these concrete types, or calls InitData, and decide whether each one resolves through the base or needs rewiring. A test should check that these types still compile and that their remaining public members and events are intact. It should also confirm that the dropped names are no longer declared on the derived types.